When the LibreOffice PDF export fails, either from a non-zero exit code or from an exception when starting the process, the result is marked as unknown rather than as an error. Callers can't tell a real failure from an indeterminate outcome. Failed conversions should clearly report an error.

Right now the LibreOffice export runs the process and inspects the outcome. On a non-zero `process.ExitCode` it sets `uitvoerResult.Code` to `ResultCode.unknown` with a message naming `_libreOfficePath` and the exit code. The catch block does the same for start failures, using the exception message. Both are genuine failures, so `unknown` is misleading. It also appears to come from an older naming scheme, much like the `CellFormat` members being renamed elsewhere. I'll use `ResultCode.Error` in both places and leave the messages as they are.

The comment notes that a missing output file is still not checked. I'm keeping that gap as it is, because this change is only about the code. I should look for any callers or tests that compare against `ResultCode.unknown` and check whether that member still exists. Tests should confirm that a bad executable path and a non-zero exit both yield `Error` with the expected message.